The gauge code still refers to `IPersistable` and `IGraphicsEx` through the `SysaVo.ChartFX.Base` namespace, but those types now belong to `ChartFX.WinForms.Internal`. The internal gauge interfaces and the elements that implement them should point at the new namespace, so that the project builds against a single consistent location.

This file holds internal interfaces. `IPathFillStyle` inherits `SysaVo.ChartFX.Base.IPersistable`, and `IOverlay.Draw` takes a `SysaVo.ChartFX.Base.IGraphicsEx`. Both names are fully qualified rather than brought in by a using directive, so I retarget each one to `ChartFX.WinForms.Internal` at the point where it is written. Adding a using would not be enough: the explicit prefixes would still point at the old namespace. I keep the full qualification instead of shortening the names, which matches how the implementing classes spell them.

The interface signature has to match its implementers exactly. `EmptyOverlay` and `OverlayLayer` implement `IOverlay.Draw`, and every `ElementBase` subclass overrides `Draw`. All of these move to the new namespace at the same time, together with `IMetaDataImpl.NewMetaDataImpl` and the using in `MaskedElement`. I should still search for any leftover `SysaVo.ChartFX.Base` references. Nothing changes at runtime, so the check is that the project compiles cleanly and the overlays and elements still draw as before.